If the example client gets a key=value argument with no "=" in it, it does not report the mistake. It still builds a message and goes on to connect and send. A malformed argument should instead print the usage text and exit with the usual bad-usage code, just as happens when too few arguments are given.

Right now Main prints the usage line and returns 2 only when there are fewer than two arguments. After that it collects the key/value items into pairs, picks a connection factory and calls Connect. Only then does it pass TalkWithServer.CreateMessage(pairs.ToArray()) straight into SendMessage. CreateMessage returns null when it gets an odd number of items, which is what happens when an argument lacks "=". That null goes into SendMessage unchecked, and I still need to see what SendMessage does with a null message.

I'll hoist the usage string into a constant so both error paths print the same text. I'll build the message once, before TalkWithServer is created and before Connect, so a bad argument never opens a connection. On null it prints usage and returns 2. I prefer this to checking pairs.Count % 2 myself, because it reuses CreateMessage's own definition of invalid input. A test should run with an argument missing "=" and expect the usage output, exit code 2 and no connection attempt.